The real and reactive impedance readings from the device come out wrong whenever the raw value is larger than a 16-bit signed integer can hold. Both should be read at the full width the device reports, still in hundredths of an ohm, so that large impedances display correctly.

Right now both getters check that the snapshot has the `RealImpedance` or `ReactiveImpedance` entry. Each one decodes the entry with `BitConverter.ToInt16` at offset 0, divides by 100 and returns 0; it returns -1 when the key is missing. The snapshot values are probably four-byte fields. Reading only the first two bytes drops the upper half, so any magnitude beyond the 16-bit range wraps or flips sign. Switching both to `ToInt32` keeps the sign and the hundredths scaling, so raw 5012 still gives 50.12.

I'll also fix the comment, which says 16-bit. `ToInt32` throws if the array is shorter than four bytes, so I still need to check that these snapshot entries are always filled with four bytes. The byte order is assumed to match `BitConverter`'s host order, same as before. A test should check that a small value like 5012 still gives 50.12, that a negative value stays negative, and that a value above 32767 decodes correctly.